The menu items for Cards, Post Regions, Transport Zones, Vehicles Purchased and Storages currently pass Editors values that do not match the selector names now in use. Other entry points across the application are being aligned the same way. These menus should open the correct selector views, so users land on the right screen and the naming stays consistent.

Each of these menu click handlers calls AppLibrary.ShowSelector with an Editors value: Cards, Regions, Zones, VehiclesPurchased and Storages. Elsewhere the selector calls are being moved to names that describe the view being opened. Examples are CardsView, Clients, Products, ProductGroups, TransportRoutes and ProjectTypes. So this file should follow the same convention. I map Cards to CardsView, Regions to PostRegions, Zones to TransportZones, VehiclesPurchased to VINData and Storages to StoragesView. VINData is the least obvious of these, so I need to confirm it really is the selector behind the "Vehicles Purchased" item and not some other screen.

I only change the arguments to ShowSelector. Where permissions are checked elsewhere, they still use the old Editors values, for example GetPermission(Editors.Customers). That means I probably should not delete or rename the old enum members until every permission lookup has been looked at. ShowSelector needs to resolve each new value to a form. A test should click each of these five menu items and check that the expected selector opens. It should also check that any permission gating around them still behaves as before.